The connection-type names don't say what the connections are. The serial DCON connection goes by EthernetModbusSerial. The plain Modbus kinds go by Serial and EthernetPair, and other code refers to them as Serial_MODBUS and Ethernet. Anyone reading the connection services, the stored type column or the device classes has to guess which protocol and which medium a value means, and the names no longer agree across the project. I want each connection type named plainly by protocol and medium: Modbus or DCON, each over serial or Ethernet, plus websocket. Saving and reloading connections must still bring back the right class in the right collection.

Today the connection services sort connections on the ConnectionType enum in three places. The first picks between SerialConnections and EthernetConnections. The second builds two live-connection buckets keyed by Serial and EthernetPair. The third maps the stored type string back to a class when loading from the database. The names used there fit poorly. EthernetModbusSerial is the value that makes the serial loader create a ConfigConnSerialDcon, so it is really DCON over serial and has nothing to do with Ethernet. EthernetDcon and EthernetWebsocket are fine in spirit but don't match. Serial and EthernetPair are the bare Modbus kinds. Elsewhere ConfigConnSerialModbus reports Serial_MODBUS and the database upgrade writes ConnectionType.Ethernet. The enum and its callers have probably drifted apart, so I want one consistent set of names.

I'll rename to ModbusSerial, DconSerial, ModbusEthernet, DconEthernet and Websocket. The other route would be to keep the old members and add aliases. That leaves two names for one value, and because the stored type column holds ToString() output, aliases would make it unclear which spelling ends up in the database. A straight rename is cleaner. Every use then has to move with it. In this file that covers the dictionary set-up in the static initialiser, the switch in GetConnection, GetConnectionsByType, the bucket lookup, and both loaders. Elsewhere it covers the connection classes' ConnectionType overrides and the upgrade step that fills the new type column on port_ethernet and port_serial.

The grouping itself must not change. DconSerial still belongs with ModbusSerial in SerialConnections and in the serial live bucket. DconEthernet and Websocket still belong with ModbusEthernet in EthernetConnections and in its bucket. Any other type is still looked up directly in the dictionary, and a type with no bucket still throws KeyNotFoundException. The dictionary keys become ModbusSerial and ModbusEthernet, so the bucket lookup has to redirect to those keys. If it kept the old names it would miss. The explanatory comment above the lookup still talks about the Serial and EthernetPair buckets, and it should be reread so it doesn't point at names that no longer exist.

The main edge case is persisted data. The type column is compared against ConnectionType.X.ToString() when loading. Anything written under the old names, such as "EthernetModbusSerial", will no longer equal "DconSerial" and will fall through to whatever the loader's default branch is. The upgrade step in the database class now writes ModbusEthernet and ModbusSerial for freshly added columns. Whether existing rows that already hold old names need migrating is still worth a look before this ships.

The other files that name these members need the same sweep. That includes the device and driver code, and anything that switches on ConnectionType or builds a connection by type. The compiler will find missing members, but not string comparisons against hard-coded old names. I'll search for the old spellings as literals too.

A test should save a serial DCON, a serial Modbus and a websocket connection, then re-run the services' Init and reload. It should assert that each comes back as ConfigConnSerialDcon, ConfigConnSerialModbus and ConfigConnWebsocket, with the COM port and IP address intact. It should also check that GetConnection(DconSerial, id) returns an object whose ConnectionType is DconSerial, and that GetConnectionsByType(Websocket) is the same instance as EthernetConnections. That pins both the name-to-class mapping on load and the bucket grouping.